Products whose length options list exists but is empty cause a crash. The max/min length properties call Max() or Min() on an empty sequence and throw. Log length generation also misbehaves when the computed interval is zero. These cases should fall back cleanly and not throw or loop, so that products with no usable length configuration still evaluate.

The four length properties check only that `_lengthOptions` is not null before calling `_lengthOptions.Max()`, `_lengthOptions.Min()`, or `lengthOptions(true).Max()/Min()`. An empty list passes that check, and LINQ's Max/Min throw InvalidOperationException on an empty sequence. The fix is to also require `Count > 0`. That sends empty lists down the same fallback branch as null, which is presumably correct since both mean "no options". I'm assuming `lengthOptions(true)` returns something non-empty whenever `_lengthOptions` has entries. That is probably true, but it still needs a look.

In the log-length code, the guard is `intervalValue >= 0`. That lets a zero interval through to `iTargetTotalLength_Meters / intervalValue`. Dividing by zero with doubles gives infinity or NaN, not an exception, so the loop bound breaks. Making the guard strictly `> 0` keeps zero out, and it then takes whatever path a negative interval already takes. Tests should cover an empty `_lengthOptions` for each of the four properties and a zero interval, for example when trimLength cancels out.